The delayed HP bar drains with an inconsistent pace. SetHp is called often, even when HP hasn't changed, and each call resets the delayed bar's step calculation. The delayed bar should recompute its step only when HP actually changes, so its catch-up animation stays smooth and predictable.

Right now SetHp sets the hpImage fill through its scale, shows the background and hp images if the background is hidden, and then always sets initModify to false. Judging by the existing comment, clearing that flag makes the delayed bar recompute its step on the next update. Because the flag is cleared on every call, even repeated calls with the same value restart the step computation mid-drain. The drain rate then probably keeps being recalculated against the current gap, and the animation speed drifts.

I want to record the hpImage rectTransform localScale.x before calling SetFillAmountThroughScale. After the call I compare it with the new scale and clear initModify only if it differs. Comparing the actual scale, not the incoming normalizedHp, means any clamping inside SetFillAmountThroughScale is respected. The exact float comparison is fine because both values are read from the same transform. A test should show that calling SetHp twice with the same value leaves initModify set, while a real HP change clears it.